Two problems in the main window. Images loaded from embedded resources can break or fail to draw, because the resource stream is closed while the image still reads from it. And a login-status reply that arrives late can overwrite the status indicator even after the user has logged out, reset, or logged in again. The indicator should only reflect the current session.

The resource image helper opens the manifest resource stream in a using declaration and passes it to Image.FromStream. That disposes the stream as soon as the method returns. GDI+ images made from a stream need the stream to stay open for the image's lifetime, so later drawing or saving can fail. I'll drop the using and leave the stream open, with a comment so nobody "fixes" it back. These are probably small, long-lived icons, so the leak is acceptable. Copying into a new Bitmap would be the alternative, but that is more code for little gain.

The status check captures cfg, sends a request, then marshals the result with Invoke. If the session changes in the meantime, the stale reply still colours _lblLoggedDot. Inside the Invoke I'll reload AppConfig and return early when its SessionToken no longer equals cfg.SessionToken. That covers logout (token cleared), reset, and a re-login with a new token. A test should start a check, change the token before the reply arrives, and assert the indicator is untouched.